The release-resources step code compares and sets its enum values with bare numeric casts, such as activity range 0, 1 and 2, seize type 0 and 2, release order 0, and boolean value 1. A reader has to know each enum's numbering to tell which branch handles which setting, and nothing shows a mismatch if an enum is ever renumbered. These spots should use the enums' named members instead, with exactly the same runtime behaviour. The same cleanup is being applied to the other step definitions in the project.

The step picks its logic by comparing against integer casts. The activity-range switch has cases for (ActivityRange)0, 1 and 2. Release passes the negation of "seize type equals (ObjectSeizeType)2" to GetAvailableEntities. Resources are picked from the front when ReleaseOrder is (ObjectReleaseOrder)0. CreateStepRunSpace returns null when the release-operation-resources flag equals (BooleanType)1. It defaults seizeType and releaseOrder to value 0 and branches on seize types 2 and 0. It maps quantity value 0 of SeizeQuantityType and ReleaseQuantityType to Deficient and All. The later TrySeizeByType call passes literal casts for the selection goal (2), visit type (0) and per-use cost accrual method (0). None of these says what it means. The comments carry part of the meaning, for example "Seize type 2 releases the parent object itself".

I want each literal replaced by its enum member. For ActivityRange that is AllActivities, SpecificActivity and ExceptSpecificActivity. For ObjectSeizeType it is Specific and ParentObject, for ObjectReleaseOrder it is FirstSeized, and for BooleanType it is True. For the quantity enums it is Deficient and All. The call arguments become SmallestValue, None and OnSeize. The point is to keep behaviour identical. So before relying on the names, I still need to open each enum in DorvetecEnums and confirm the member's underlying value matches the number it replaces. I also need to check that no enum has two members sharing that value, which would make the chosen name misleading. The other files give one consistency check: there, (ObjectReleaseOrder)1 becomes MostRecentlyUsed, which fits with FirstSeized being 0.

I am keeping the scope narrow. Casts that turn a runtime value into an enum stay as they are, because they are conversions, not constants. Examples are the results of ResolveEnum, GetEnumValue and the (object)quantityValue casts. The check (int)(requirement.QuantityKind) == 0 is also left alone in this pass. I could also have added named integer constants or helper predicates. But the enums already exist and carry the meaning, so using their members directly is the smallest readable fix. It also keeps switch cases as compile-time constants. The comments still talk in numbers ("Range 0", "seize type 2", "release order 0"). They stay accurate as long as the values match, and I may tidy them later.

On edge cases, an out-of-range value coming from ResolveEnum behaves exactly as before. It matches no named member, so the switch falls through and the else branches keep their current paths. The quantity mapping still checks GetType() first, so a value of the other enum type is never compared against the wrong member.

The same kind of substitution is going into the move step definition, for OwnerType, ObjectReleaseOrder and SwitchNumericConditions. It is also going into the interrupt step definition, for StateReferenceType. This file should follow the same pattern so the steps read consistently.

Tests should pin down that behaviour has not moved. An operation with AllActivities, SpecificActivity and ExceptSpecificActivity should release at the same activity counts as now. A ParentObject release should call GetAvailableEntities with false, and any other seize type with true. FirstSeized should release from the front of the seized list and other orders from the back. Deficient and All should map to the matching QuantityType. The defaults should stay Specific and FirstSeized when nothing is resolved. Setting release-operation-resources to True should still skip creating the run space. A check on the TrySeizeByType arguments would catch any mismatch between a member name and its old number.